The routine forms under Forms.Rotina have built up clutter. Many files import namespaces they no longer use, and some call the lookup helpers through a relative `Util.` prefix. That prefix depends on how the compiler walks the enclosing namespaces, and the folder has more than one namespace ending in `Util`. This makes the files harder to read and easy to break when namespaces move. The goal is to clean this form and its siblings so that imports list only what is used and the lookup helpers are called by plain name. Every lookup field must behave exactly as before.

This form's Leave handlers call a set of lookup helpers, each through a relative `Util.` qualifier: `new Util.LookupPessoa()`, `new Util.LookupPlanoCtas()` and `new Util.LookupHistoricos()`. The customer field asks for `LookupPessoasPorCodigoNome` with "Codigo_Nome" and the "CLIENTE" filter. The two contábil fields and the financeiro field use `LookupContasReduzidoDescricaoSomenteAnaliticas` with "Reduzido_Descricao". The contábil fields pass `PlnHandle` and the financial one passes `PlnHandleFin`. The history field uses `LookupHistoricoCodigoDescricao` with "Historico_Descricao". The file also imports `Zalneren.Forms.Forms.Datasets`, `Zalneren.Forms.Forms.Grid`, `Zalneren.Forms.DAL` and `Zalneren.Forms.Details`, and none of these appear to supply anything the form uses.

The relative `Util.` prefix worries me. From inside `Zalneren.Forms.Forms.Rotina`, the compiler looks for `Util` by walking outward through the enclosing namespaces. A sibling form imports `Zalneren.Forms.Forms.Util`, so that namespace exists, and `Zalneren.Forms.Util` exists too. Which one the prefix binds to depends on nesting, not on intent. Calling the helpers by simple name makes the code shorter and leaves binding to the using directives, which is where the intent should be stated. I still need to confirm that the file imports the namespace holding `LookupPessoa`, `LookupPlanoCtas` and `LookupHistoricos`, probably `Zalneren.Forms.Util`. If it does not, I add that import rather than keep the relative prefix. One sibling form gains exactly that import for `LookupFilial`.

I could instead qualify everything fully, as the code already does with `Zalneren.Forms.Util.GlobalConfig.Config`. That would be verbose across five call sites. It would also only lock in a long name where one using directive does the job. I leave the fully qualified `GlobalConfig` reference alone, because it is unambiguous and changing it buys nothing here.

The main risk is ambiguity. If two imported namespaces each define a type called `LookupPessoa` or `LookupPlanoCtas`, the simple name stops compiling. That failure is loud rather than silent, which is acceptable. The other risk is that one of the dropped imports quietly supplies a type I overlooked, such as an entity or extension method. I expect `Pessoas`, `LgPlanoctas` and `Historicos` come from the entity namespace, but a clean build is the real check. Extension methods are the sneaky case, because a missing import for one shows up only as "method not found" on an otherwise familiar call.

The same sweep goes through the other Rotina forms: dropping dead imports, removing a redundant namespace prefix on `FormBase`, and dropping a `FormBase` alias. In one place I spell out `System.Windows.Forms.DialogResult` in full, probably because the bare `DialogResult` becomes ambiguous once the imports change. A couple of call sites in sibling forms also need small adjustments so the folder compiles: a `LookupPessoasPorCodigoNome` call gets an explicit "Codigo_Nome" argument, and an `ExecutarRelatorio` call gets a trailing empty string. I keep those changes minimal and leave behaviour as it is.

A build-only check is not enough on its own, so a test should exercise each Leave handler on this form. The customer field must still rewrite to `Codigo_Nome` and filter on "CLIENTE". Both contábil fields must still resolve against `PlnHandle` and accept only analytic accounts. The financial field must still use `PlnHandleFin`. An unmatched entry in any account field must leave the text unchanged, and the history memo must be rebuilt only when a different history is chosen.